Messages with no subject, no sender, no delivery time and no attachments are quietly skipped on import and come back as an empty result. Real items such as blank drafts or body-only notes are lost. Every message handed to the import should be stored.

Right now ImportMailItems returns "" without importing when Subject and SenderEmailAddress are null, DeliveryTime is default(DateTime) and Attachments.Count is 0. The guard is there because the converter returns an empty message for a missing view entry. But the check never looks at the body or other content, so a real message that only has a body, like an unsent draft with no subject or sender, matches it and is dropped without any error. Content alone cannot tell a placeholder from a genuinely sparse message, so this is the wrong place to guess.

I'm removing the guard so every message is written to the temp .eml and imported. Missing entries probably need to be handled where they come from, in the converter or its caller, so they never reach this method. I still need to check those callers, and any code that treats "" as "skipped". A test should show that a message with only a body imports and returns a real item id, and that a missing view entry is filtered out before import and not passed in as an empty message.